Native code calling back into managed overrides of `getData` and `setAt` passes pointers that it still owns. The managed wrappers built around those pointers claim ownership and free the native memory on dispose or finalization. This can double-free or corrupt data the caller still uses. The wrappers should not own these pointers.

Today, `SwigDirectorMethodgetData` wraps the incoming `IntPtr` in an `OdBinaryData` created with the ownership flag set to true. The comment there even says the wrapper owns its pointer. `SwigDirectorMethodsetAt` does the same with `OdDgAssocPointIData`. These are director callbacks: native code calls the managed override and hands over a pointer to an object that lives on the native side. For `getData`, that is probably an output buffer the caller fills and reads back afterwards. Once the managed wrapper is collected or disposed, it deletes memory that native code still expects to use.

The fix is to pass false for the ownership argument in both callbacks and update the comment to match. I am not copying the data into a fresh owning object, because `getData` has to write into the caller's buffer, so the override must keep pointing at it. Other director methods in the file that wrap incoming pointers still need a look for the same mistake. A test should override both methods, call them from native code, force GC and finalization, and then check that the native object is still valid and holds the written data.